The test class for the BuscaAlumnoADetalle form is called TrabajosTests, which does not say which form it covers. Its summary comment reads awkwardly ("One test a job of the form"). Rename the class after the form it tests and reword the summary, so the test suite is easier to find and read.

The class inherits from Formulario, and its constructor takes a ServidorEscolar and passes it to the base. It also holds ORDEN, the expected order of active enrolments in datos.sql when no filter is set. The name TrabajosTests ("jobs") describes how the tests are split up, not what they exercise. In the namespace BuscaAlumnoADetalle.Tests, a name based on the form is clearer. I'll rename the class to FormBuscaAlumnoADetalleTests and the constructor with it, since C# requires the constructor to match the class name. I'll also rewrite the summary as "One test for each thing the form does".

Nothing else in the class changes. ORDEN, the base call and the test bodies stay as they are. I still need to check whether other test classes refer to TrabajosTests.ORDEN, or whether fixture or collection attributes name the class. If they do, they must be updated or the project won't compile. Test names change in runner output, but test behaviour does not, so no new test is needed.